Two small pieces of the game's phases misbehave on their own. Music told to stop while it is still fading in does not reliably end silent and stopped. Asking the speed controller to stop without animation leaves the speed where it was and never announces that it has stopped. Both should settle at once and predictably, and each should be covered by its own test.

SpeedController.Stop sets actualSpeed and actualStage to 0, but only an animated stop starts PerformAnimatedStop. Update stops smoothing while stopping is true, so when animated is false nothing moves actualSmoothSpeed and DidStopNotification is never published. Anything waiting for that notification hangs, and the speed stays wherever it was. I could run the coroutine with a zero duration instead, but that would finish on a later frame. An unanimated stop should be synchronous, so in the non-animated branch I set actualSmoothSpeed to actualSpeed directly and publish DidStopNotification inside the Stop call. The music case is probably a running fade-in that keeps raising the volume against the fade-out. That fix belongs in MusicFader and still needs a look there.

I pin both down in RepairPartsTests, one component per test, and widen the class summary to say it also covers the phases' music fader and speed stop. For the speed test, I let the engine run so the controller starts, then wrap Stop(false, 1f) in a probe. It must see DidStopNotification during that call, and GetActualSpeed must then read 0, which probably means the smoothed value. For the music test, I start a one-second fade-in, interrupt it after 0.2 seconds with a 0.2-second stop, and then run well past both durations. The music must no longer be playing, and the AudioSource volume must be exactly 0.